The scene builders in the partial Scenes class each carry their own copies of small building helpers. The PVP battle scene builds its nine loading tips with the same loop that the Loading scene uses. It creates scoreboard labels and sprites with inline foreach loops, and it passes an empty string wherever a label needs no text. The menu builder keeps a separate set of button, label and sprite helpers. Shared pieces should be written once so that the scenes stay consistent and short.

In the PVP battle scene builder, the matching panel fills its tips by looping i from 1 to 9 and calling Label with MyEnvironment.GetInstance().getTips(i).text. Loading does the same thing with Kit.Add<UILabel>. Each scoreboard row loops over arrays of names, creating labels with empty text and sprites through AddComponent<UISprite>. The countdown label also passes "" explicitly. The menu scene builder keeps its own MenuButton, MenuLabel and MenuSprite, and MenuLabel's argument order differs from Label's. None of this is wrong, but it is the same code several times over.

I'll put the shared pieces in one place in the partial class. There will be one Label with text defaulting to empty, plus Sprite, Labels and Sprites taking params names, Tips for the nine tips, and Button for NGUIClick buttons. Loading, the menu and PVP then all call these. I won't add a PVP-only helper, because the same tip loop and row-filling pattern appear elsewhere. Once the tips call moves out, this file no longer uses Saber.Constant, so the using directive can go. I assume MyEnvironment is reachable without it. That needs a check, along with whether anything else in the file still depends on that namespace. The menu callers must switch to the name-first argument order of Label and Sprite.

The built hierarchy should not change. Each scoreboard row should still get shipname, playername, killcount and deathcount labels and flag, ship_icon and mvp_icon sprites, in that order. It should still get nine tip_N children under m.tips with the same texts, and a daojishi label with empty text. A test can build the PVP scene and compare the child names, component types and label texts against what the scene produced before.